The result-screen tests carry private copies of things every test class needs: reading a UILabel's text by path, stepping frames until a condition holds, and the clicks and waits that go from the menu into an infinite run. The other test classes repeat the same code in their own ways, so the copies drift apart. I want the result tests to use the shared play helpers for all of this. I also want them to check that the HUD has closed when the dungeon ends, and to drop checks that don't belong in them.

Today ResultTests defines its own `Label` helper, which calls `host.FindActive(path, out error)` and reads the `UILabel` text. `EndDungeon` steps single frames in a loop of up to 60 until `LevelResultWindow` opens, and the score-table test has a second such loop waiting for `lb_score`. `RunInfinite` clicks `btn_kupao`, waits 1, clicks `btn_start`, then waits 1.7. `Gold` is a one-call helper that works out the boosted end gold from `GetEndGold`. The other test classes are moving to shared helpers on `Play` (`Play.Label`, `Play.Until`, `Play.ToShop`, `Play.ToRun`), and this file should follow them.

For labels, every `Label(host, ...)` call becomes `Play.Label(host, ...)` with the same paths: `ResultPanel/lb_score`, `lb_gold`, `lb_gold_add`, `detail/lb_name`, `FailPanel/lb_gold`, `BTN_Strong/Label`, `lb_score` and `lb_highscore`. The two frame loops become `Play.Until(host, condition, 60)`, so the limit of 60 frames stays. That means `Play.Until` needs an overload that takes the frame cap, or I have to check that its cap argument means frames. `RunInfinite` becomes `Play.ToRun(Play.ToShop(host))`. This only works if `ToShop` returns the host and the two helpers make the same clicks and waits the inline code makes now. That needs a look before I rely on it, since the timing of the run start matters for the distance and coin setup that comes after.

`Gold` has only one caller, so I inline it. The gold bonus is 5 + 0.1 × 100, which I write as `15f`. That also matches the `+15%` label the test already asserts. In the pass test, `Assert.True(Play.Opened<LevelResultWindow>())` adds little, because `EndDungeon` already waits for that window. What the test does not check is that the run's HUD is gone, so I assert `Play.Opened<HUDWindow>()` is false right after `EndDungeon`. RunTests is dropping its own HUD/result-window check at the end of the first dungeon, so the check moves here.

Two checks leave this file. The first is the first-pass `BTN_Restart` click with its gold-unchanged and button-still-shown asserts. The restart path is still covered later in the same test: on the replayed dungeon, clicking `BTN_Restart` hides the button and doubles the `lb_gold` amount. The second is the `BTN_Back` way in the fail-panel loop, which expected `MainWindow`. Going back to the main state is already pinned at the end of the pass test, where `BTN_Back` lands in `GameState_Main` with `MapWindow` closed. The loop keeps the four menu windows. For each way it still asserts zero stars, the fail title, the earned gold label, `task_2/ok` present and `task_1/ok` absent, and the "再次挑战" label.

The edge case to watch is the bounded wait. If the result window never opens within 60 frames, `EndDungeon` now gives control back just as silently as the old loop did. The failure then shows up at the first assert that reads the window, so I should check whether `Play.Until` throws on timeout. The `lb_score` wait in the score-table test has the same shape. `Play.Label` has to go through `FindActive` the same way, so a missing label still fails on a null reference and does not return an empty string.

After the change, the tests should still pin down the same things. In the pass test: gold is credited once with the 15% bonus, the score counts up over time and then settles, the first-pass chest is granted, stars are saved, the map moves on to "第二关", and restarting pays double. For the infinite run: the high score and the new-record flag. For the end-gold table: 0, 1, 100, 150 and 199 at the given scores, with `lb_score` showing 100.